In the settings carousel, pressing next or previous while the icon swap animation is still running updates the selected index and reports it. The icon that ends up on screen, though, stays on the old choice until another press. The displayed icon should always match the current selection once the swap finishes.

At the moment the sprite is only assigned to auxImageSlot when switchPanelAnim is null, meaning no swap is running. When the animation completes, its callback swaps imageSlot and auxImageSlot and clears switchPanelAnim. A press that lands mid-swap therefore changes currentIndex but never touches a sprite, so the visible slot keeps whatever was loaded when the animation started. The existing comment even describes this lag.

Queueing or blocking presses during the swap would also work, but it changes how input feels, and the index already has to be reported right away. The simpler fix is to reassign imageSlot.sprite from iconList[currentIndex] at the end of each completion callback, after the slots are swapped. When nothing changed during the swap, this assignment just repeats the same sprite. Both completion callbacks need this, and the comment should be updated to match. A test should press twice quickly in either direction and check that after the swap the visible sprite equals iconList at the final index.